GetResizedSigningImage keeps the signing image file open for the rest of the method. That means the original file stays locked while the resized copy is produced or the bytes are read back. The file should be released as soon as it has been examined or redrawn, so it is not held open longer than needed.

Today the method loads a Bitmap from fileName, and the doc comment says that Bitmap stays open for the rest of the method. GDI+ holds a lock on the source file for the lifetime of a Bitmap created from a path. In the small-image branch, that means File.ReadAllBytes(fileName) runs while the same file is still held by img. In the resize branch, the encoding to the MemoryStream also happens with the source still held, though it only needs the new bitmap. I want img released as soon as its last use is done.

In the resize branch, the last use is g.DrawImage, so I dispose img right after drawing and before the MemoryStream work. In the other branch, I dispose it just before reading the file bytes. I am not wrapping the whole method in a using block, because that would keep img alive through ReadAllBytes, which is exactly what I want to avoid. I also update the summary comment to say the Bitmap stays open only until it has been examined or redrawn.

One thing still needs a look: whether any path between loading the image and the branch can throw. If one can, img would not be disposed on that path. A test should pin down that the output bytes are unchanged for both branches, and that the file can be opened for exclusive access right after the call.